The diagnostics helpers that build the parse-failure list and the workspace counters no longer compile against the reworked symbol index. The index's `Scan` no longer hands back an F# list. `ObjectDescriptor` is no longer unambiguous where it is used. The index node only records that an object failed to parse, not the exception. Diagnostics should build and report as before: the same totals, parsed, parse-error, unresolved and built-in counts, and one entry per failed object. The exception type and message columns should hold empty strings rather than being dropped.

Right now the parse-failure helper walks `symbols.Scan` once with `SeqModule.Choose`. For each descriptor it does one `Lookup` and yields a `DiagnosticEntry` only when the node is flagged `ParseError`. It fills the last two columns from `entry.ParseException`, using its full type name and message, or "" when the exception is null. The counter helper takes `Scan` as an `FSharpList<ObjectDescriptor>`, reads `Length` for the total, and runs `ListModule.Filter` over it for parsed, parse errors and built-ins. It takes the unresolved count from `buildUnresolvedReferences`.

The index types have moved under this code. `Scan` is probably a plain sequence now, so assigning it to an `FSharpList` fails. `ObjectIndexNode` no longer carries `ParseException`, only the `ParseError` flag. The bare name `ObjectDescriptor` probably collides with another type of that name brought in by the surrounding usings, so every use has to say `Vallavan.Syntax.ObjectDescriptor` explicitly.

The smallest fix keeps the logic and changes only the types. I convert `Scan` with `ListModule.OfSeq` once, at the top of the counter helper, and keep reusing that one list for all the filters. That way the "enumerate once" comment stays true and a lazy sequence is not re-walked for each count. I also considered reworking the filters to run straight over the sequence. That would enumerate `Scan` several times, and the cost depends on what backs it, so I take the single materialisation. For the missing exception I pass "" for both columns instead of removing them. The `DiagnosticEntry` shape and anything that consumes those columns stay the same, and a failure still shows up with its kind, id and name. The stream dump in the other diagnostics path needs the same `OfSeq` conversion and the same empty exception columns. Its name fallback now has to turn a `NameReference` item into a string with `ToAlString`, since that item is probably an identifier now rather than a string. Other callers of `Scan` or `ParseException` probably need the same treatment, and I should grep for them.

Edge cases: a node flagged `ParseError` must still produce an entry even though no exception is recorded. Descriptors whose `Lookup` returns none count toward the total but toward neither parsed nor parse errors, as in the comment's example of 10 scanned, 1 missing and 2 failed giving 7 parsed. A test should pin that arithmetic down. It should also check that each failed object yields exactly one entry, in scan order, with both exception columns empty. The built-in count should still follow `IsBuiltIn` on each descriptor's reference.